Today the runner passes through props and coins and nothing happens. They are never collected, so pickups do not return to the pool and do not count toward level-mode goals. A Flyer prop also does not set how long the rainbow's gold road lasts. Touching these items should collect them and apply their effects.

Right now PlayerControl's OnGetProp only increments DynamicData.UsePropTime. It ignores which prop was taken. Nothing on the player reacts to trigger colliders, so running into a PropSpawn or PickupSpawn does nothing. I'll add an OnTriggerEnter that looks for either component on the collider. It calls prop.GetProp(this) for a prop and the new PickupSpawn.GetPickup for a coin. GetPickup returns the object to the SpawnManager pool and reports a GetPickup target in level mode.

In OnGetProp I'll cast the event to CharacterGetPropEvent. When the type is PropSpawnType.Flyer, its duration goes to RainbowManger.instance.duration. That way the gold road lasts exactly as long as the flyer, and I don't need a separate timer. The cast assumes every get-prop event carries that type, which is probably true but still needs a look. RainbowManger.instance also has to exist in scenes where a Flyer can spawn.

Tests should check these things:
- a coin goes back to the pool on contact
- a prop fires the event and increments UsePropTime
- a Flyer sets the rainbow's duration